The FootBoys conversation code is hard to follow because several callback parameters and a local carry short, meaningless names (`ree`, `re`, `r2`, `c1`). Anyone tracing the doubling-offer flow, where the player is asked, an ad is shown and its outcome is handled, or the buy-page callback, has to work out what each value means. The names should say what each value is: the player's yes/no answer, the ad's outcome, whether a purchase went through. Behaviour must stay exactly the same. This matches the naming tidy-up under way in neighbouring scripts.

The code I'm touching reads well enough in structure but not in naming. In the doubling offer, `MessageBox.Instance.AskMeessage` hands back a bool that is called `ree`. Inside it, `InterestialAdManager.Instance.ShowAd` hands back an `AdShowResult` called `re`, which is then switched on with `Failed` and `CancelledByUser` grouped together. In `ShowBuyPage`, `OfflineWorker.Instance.ShowPage` returns a bool called `r2`, and when it is true `BuyInteract` is hidden and `BuyyedCon` is used. I'll rename these to `answer`, `adResult` and `bought` so that each says what it carries.

In the `else` branch, a local named `c1` picks a random entry from `ConPacks[OfflineWorker.Instance.WorkerIndex].NormalPay`. I'll rename it to `c`, which is probably the name the sibling branch uses. As far as I can tell from that block, the variable is assigned and then goes out of scope without being read. Whether that is intended still needs a separate look. I'm not changing what that branch does here. The `name` parameter of the ad callback keeps its name. The string literals and the ad-availability condition using `AdTiming.Instance.CanPlay()` stay exactly as they are.

Because this is a pure rename inside lambdas and one block-local, no other file depends on these names. The only risk is a rename I miss that leaves a stale reference and breaks the compile. A test should confirm the behaviour is unchanged. Declining the offer shows no ad. Accepting it shows the ad and sends `Failed` and `CancelledByUser` down the same path as before. A true result from the buy page still deactivates `BuyInteract`.